The test scene now names the gameplay horse "Horse 3" instead of "Horse", probably to match the game's real object name. The store skin test still looks the horse up as "Horse", so it no longer checks the gameplay horse. It should check "Horse 3" again.

The store test clicks skin 3 and checks that the preview body "HorseBody" shows HorseSkin3 and that "HorseProps3" appears. It then checks that the gameplay horse still has HorseSkin1. After clicking skin 2, it checks that the gameplay horse has HorseSkin2. The scene builder now creates that horse as "Horse 3", still at 3, 0, with the same SkinnedMeshRenderer and starting material HorseSkin1. A lookup by "Horse" therefore no longer hits it.

I could keep an alias or a second object called "Horse", but that would hide the rename and let the tests drift from the scene. Instead I use the new name in both lookups. The name has a space. Get<> takes it directly, but string commands such as touch need it quoted, which matters for the gameplay tests. The test should still show two things: clicking a skin changes the preview, and the gameplay horse's material only changes when that skin is actually selected.